When someone withdraws a confirmation (转正) record that has not taken effect yet, the withdraw log does not name the person who did it. The operator should be logged for pending withdrawals too, just as it already is for records that have taken effect, so the audit trail is complete.

The class keeps `_operatorId` as a field, and the history and withdraw logs read it. According to the field's comment, only `WithdrawEfficentRecord` sets it from the current user. `WithdrawUnEfficentRecord` handles the pending case: it deletes the workflow info for the process instance and then the trial record. It never assigns `_operatorId`, so anything logged on that path probably carries an empty Guid. The fix is to set `_operatorId = CurrentUser.Owner.ID` at the top of `WithdrawUnEfficentRecord`, before `DeletedWFInfo` runs, mirroring what the effective path does.

I could hoist the assignment into a shared caller or the constructor. The current user may not be set yet when the object is constructed, though, so assigning it per path is the simpler and clearer choice. The field comment also needs updating to say both paths fill it. A test should approve a confirmation, withdraw it before its date, and check that HRMS_WithdrawLog's FOperatorID for the record equals the acting user.